There is no single call that sets up a light for the scene. Today every field has to be filled in by hand: ids, state, type, colours, attenuation, spot angles, and the position and direction. It is easy to forget to normalise the direction or to seed the transformed copies. Lights then shade wrongly or cannot be transformed the way objects are. Setting up a light should take one step and always give a consistent result.

Right now gbLight only holds fields: id, lightState, lightType, the three colours, Position/Direction with their T counterparts, the kc/kl/kq attenuation terms, spot_inner, spot_outer and pf. Nothing guarantees that Direction has unit length, and nothing guarantees that TPosition/TDirection exist before a transform pass reads them. The light transform routine multiplies the local or the T fields in place, or copies or multiplies the local fields into the T ones. The camera now gets a static InitCamera factory, so a matching static initialiser on gbLight keeps the API even. It takes the array and an index and stores the light there with id set to that index, so the slot number and id cannot drift apart.

I copy position and direction into fresh gbPoint4D/gbVector4D instances so the caller's objects are never aliased. I normalise only the copy; gbVector4D.Normalize leaves a zero vector alone, which suits a point light with no direction. The T fields then start as copies of the normalised world values. A test should check these things:
- the direction comes out with unit length;
- changing the caller's position afterwards does not move the light;
- TDirection equals Direction without being the same object;
- lights[index].id equals index.